When an alarm delay is started for a sensor, its worker thread only receives the sensor. If the sensor's alarm delay state changes before that thread reads it, the worker may act on the wrong state. Each worker should see the state it was started with.

Today StartAlarmDelay sets SensorInfo.AlarmDelayWorkerState to the requested State, then starts a background thread with only SensorInfo as its parameter. The worker probably reads the state back from the sensor. That field is shared, so a second StartAlarmDelay on the same sensor, or any other write, can overwrite it before the first thread runs. The first worker then acts on a state it was never started for. The thread's start time is not under our control, so this is a race.

I will keep setting the field, so code that reads it still works. The thread parameter becomes an object array with the sensor at index 0 and the state at index 1. That fixes the state at start time without a new type or a closure, and it keeps the ParameterizedThreadStart and WorkerDelegate signatures. Every worker passed to StartAlarmDelay then has to unpack the array instead of casting to SensorInformation, and should use index 1 rather than the sensor's field. Other callers of those workers still need a look. A test should start two delays in quick succession with different states and check that each worker sees its own.